The path helper in the Icon Changer returns only the workgroup CommonData folder. Code that needs the settings file itself must append the file name, which is repetitive and easy to get wrong. The helper should return the full settings file path.

Right now the method asks ActApp.ActFramework.SupplementalFileManager.Workgroup.GetTypePath for the CommonData path. It adds a backslash if the last character is not one, then returns that folder. I want it to return that folder with ConfigurationStore.FileName appended, so it gives one complete file location. Since the separator check already runs first, appending the name keeps exactly one backslash between folder and file. I'll rewrite the comment to say the backslash is there so the file name can follow. An empty path still makes Substring throw ArgumentOutOfRangeException. I'm leaving that as it is, and the comment still notes it.

Every caller of this method needs a look. Some constructors, such as CConfiguration, document that they take a folder ending in a separator and append their own FileName. If one of them gets this value, the name would be doubled, so callers that still want just the folder have to change. I also need to confirm which ConfigurationStore the IconChanger namespace resolves to, because QuickNotes defines a class of that name with "QuickNotes.json". A test should pin down three things: a path without a trailing backslash gets one plus the file name, a path that already ends in a backslash does not get a second one, and the result ends with the expected file name.